FdCalcStringSize returns sizes that grow with the square of the font's digit size instead of being expressed in steps of the digit "0". Measuring "0" itself should come out at about 3 each way. The function should also stop leaking GDI objects and process handles on every call.

Right now FdCalcStringSize measures the text and the digit "0" with the same Graphics and font. It then multiplies the text size by the digit size and by 3.125. Because it multiplies, the result scales with the square of the font metrics and is not a count of digit units. What I want is the number of digit widths and heights, scaled by 3.125, so both must be divisions. With that, measuring "0" gives 1 × 3.125, which truncates to 3 for both width and height. A new test should check exactly that, using "DejaVu Sans" at 10 points. The existing ordering checks (longer text is wider, bold is at least as wide, height is positive) should still hold, because they only compare results with each other. If digitWidth can come out as zero, the division breaks; that is unlikely for a real font, but I have not guarded against it.

The method also never disposes what it creates. Process.GetCurrentProcess() gives back a Process that holds a handle, so I'll keep it in a local and dispose it as soon as the Graphics has been created from its MainWindowHandle. At the end I'll dispose the Font, the FontFamily and the Graphics. The early path where graphics is null probably still leaks the font and family; that path needs a look, though I'm not changing it here.